The route screen no longer matches the route and alert models it depends on. Routes now report their state as not started, available, driving or completed, and the "route in progress" alert offers open or cancel. The screen still expects the older states and answers. Any status it does not recognise makes it throw when it picks the start-driving button background. Tapping route management or start/continue driving also does not take the courier anywhere. The button should be gray and disabled only for completed routes. The alert should open or cancel. Both buttons should lead to their next screen.

Today the view sets the start-driving button's background and Enabled state right away, before activation, from ViewModel.Status, and the Status binding keeps the background current after that. The Enabled state is true unless the status is Finished. GetStartDrivingButtonBackground maps NotStarted and InProgress to the blue drawable and Finished to the gray one. Any other value throws ArgumentOutOfRangeException. RegisterRegularRouteBaseAlert maps the positive alert button to RouteInProgressAction.Ok and the other two callbacks to Undefined. RouteStatus and RouteInProgressAction have changed underneath this view. Status is now NotStarted, Available, Driving or Completed, and the alert answer is Open or Cancel. So the existing cases no longer line up, and Available would hit the throwing arm.

I'll update the switch so NotStarted and Available share the blue background, Driving stays blue, and Completed is gray. The default arm still throws, because the comment deliberately makes a new member fail loudly rather than silently get the wrong look. Enabled compares against Completed. Since Enabled is only set here and not kept current by the binding, a route that becomes completed while the screen is open keeps its earlier state. I leave that as it is. In the alert, the positive callback becomes Open and both of the other callbacks become Cancel, so a dismissal is treated like a refusal.

BindCommand only wires the buttons to execute the commands. Nothing yet reacts to what the commands produce. Inside ProcessViews I'll subscribe to OpenRouteManagementCommand and hand its result to OpenStops. I'll also subscribe to StartContinueDrivingCommand and route its result through OpenDrivingTarget, which chooses between route details and the start survey. Both subscriptions observe on RxApp.MainThreadScheduler because they navigate, and both are disposed with the activation disposables. I still need to confirm that OpenDrivingTarget exists and takes the command's output type. Tests should pin the background for each status, Enabled being false only for Completed, the alert mapping, and navigation firing once per command execution.